The settings screen always shows its labels in English, whatever language the player has chosen. Its title, music, sound effects, notification, language and version labels, and the about and game-info texts, should appear in the player's language. They should switch when the language changes, so non-English players can read the screen.

MainScene's setup already wires page views onto the pride layout and information screens, but it never connects the UISetting labels to localization. Each of those Text objects carries a TextAdjustment component. As far as I can tell, that component fills its text from the localization table through the TextID on its m_saver. Since no ID is set for these labels, they keep whatever text was baked into the prefab. The localized strings for the settings screen sit in consecutive IDs starting at 2400.

Rather than hard-code an ID on each prefab label, I'll build an array of the eight fields in table order: title, musicLabel, seLabel, informLabel, languageLabel, versionLabel, aboutUs, GameInfo. I'll assign 2400 + i to each one. The order must match the table exactly, so I still need to check that rows 2400 to 2407 line up. This also assumes every label has a TextAdjustment component. If one is missing, GetComponent returns null and setup throws. A test should open settings, switch to German and see "Einstellungen" as the title. It should then restart and check that the music label still reads "Musik".